Values entered in the units the formatter displays are not turned back into raw numbers. When a variable has a gradient or offset, a user who types the value they see should get the raw value written to the device. Unscaled integers must still accept hex and binary input. String length checks must also keep working with the ASCII encoding member's new name, `Ascii`.

The parser has no shared way to undo display scaling. `IoddValueFormatter` can already unscale a number when given a `DisplayInfo`, so I'll add a private `Unscale(text, display, out displayed)` helper next to `TryParseDouble`. It treats a null display as `DisplayInfo.None`. It sets `displayed` when `Gradient` or `Offset` is set, parses the text as a double, and passes that number through the formatter's unscale. I could parse hex and binary in the helper too, but the integer cases already read those forms themselves. So when nothing is scaled and `TryStripRadix` accepts the text, the helper returns NaN as a signal that the caller should do its own parsing. Under a gradient or offset, "0x1F" has no sensible meaning in display units, so it falls through to an `IoddCodecException` saying the text is not a number. Callers need to check `displayed` and NaN, and I still need to wire the numeric cases to use it.

Separately, the string length check compares against `StringEncoding.ASCII`, and that member is being renamed to `Ascii`, so both comparisons need to follow the new name. Tests should cover a scaled value coming back as raw, hex accepted without scaling, hex rejected with scaling, and non-numeric text throwing.